The PR loader builds its organization restriction by calling an IdManager method whose name differs from file to file. Other business classes use several other names for the same idea. The PR loader should use the single method IdManager actually offers, so the project compiles and every non-filtered query is limited to the user's organization in the same way. It also has to resolve the salary evaluation config type it references without ambiguity.

When IsOrganizationFilter is false, this loader appends the organization predicate from GARRERIAMain.IdManager.GetIdConditionResult(TableNameOrig, UserInfo.OrganizationID). It does so in both branches: with a Condittion, and without one. Other loaders do the same job through GetOrganizationIdValue, GetIDOrganizationByCondition, GetOrganizationID, OrganizationIdSQLString and GetIdConditionByOrganizationId. These look like one operation spread across inconsistent names, and probably not all of them exist on IdManager. I'm settling on GetStringValue with the same two arguments everywhere. I'm not adding aliases for the old names on IdManager, because that would keep the drift alive. The same swap goes into the TR, Recruitment, JobOfferManagement and other PR loaders, and I still need to check the remaining business classes for leftover variants.

The day-range filter is joined after this clause with " AND DAY_START >= ... AND DAY_END <= ...". So the method has to return a bare predicate with no leading WHERE or AND, and I should confirm that. Separately, I'm adding a using alias so Pr_Employee_Salary_Eva_Config points at the GARRERIA.IIBusiness.PR type. That type is probably referenced in this file and otherwise fails to resolve or resolves ambiguously. A test should build the select with IsOrganizationFilter false, once with a Condittion and once without. It should check that the organization predicate sits between WHERE and the DAY_START/DAY_END bounds and that the SQL is well formed.